The degree-to-radian conversions in the rotation setters, and a few similar expressions elsewhere, carry redundant parentheses and casts. These make the intent harder to read and clutter the code. We want the same results written as plain arithmetic, so the code stays easy to scan and maintain.

In ChangeRoteAngle360, RoteRadius is computed as (float)((angle) * Math.PI / 180), and ChangeRoteAngle360Plus does the same with (Params.Rote360). The inner parentheses around a single operand do nothing, so I can drop them without changing evaluation order. The result is still a double product cast back to float. The centre calculation and the unbounded accumulation of Rote360 stay as they are. This is a readability cleanup, not a fix for the missing wrap.

A sibling class has the same two setters, so I apply the same edit there to keep them identical. That class also has a few other redundant parentheses and casts I can tidy in the same pass. Any cast I remove there needs a check that the operand types still give float division. Tests only need to pin that RoteRadius equals angle times π over 180 for a few inputs, including values above 360.